The GSTR-1 advance-received (AT) code refers to an advance model under the ATJs name that the schema library probably does not provide, so this screen does not build. It should use the schema's actual advance model, AT_Outward, and keep the current INTRA/INTER split for advances.

PredicateATJs takes a parameter typed as the fully qualified TelsaRix.Schema.Models.GSTR1.ATJs. It reads x.pos, treats a blank pos as 0, otherwise converts it to an int, and compares it with iPrefPlaceofSupply, following the B2CS rule. The builder file that fills lstATJs and passes it to ToDataTable must agree on the same type. There I am pointing ATJs at AT_Outward through a using alias, so this predicate has to name the same type, or the two no longer match. I prefer the alias to replacing ATJs with AT_Outward in every signature. It keeps the local name, the method name and the callers unchanged, and matches the other file. The body stays as it is, so the blank-pos-to-0 handling and the rest of the comparison are not touched. I still need to check that AT_Outward really exposes pos with the same meaning. A test should confirm the screen builds. It should also show that an advance whose pos equals the preferred place goes down the intra branch, and that a blank pos is read as 0.